The IPC model wrapper around the generated RewriteService client is cluttered and fragile. Every call site re-casts the stored client with `as` and keeps a reply it never reads. If that cast ever produced null, the failure would show up as a confusing NullReferenceException rather than the RpcException callers expect when the editor does not act. The wanted outcome is that each wrapper method simply forwards its request to the editor. Only GetText should keep its reply. Behaviour for callers stays the same, and the code becomes shorter and easier to trust.

Every public method here builds a request, such as ReplaceRequest, a Filename request or an Empty, and then repeats the same two lines. It does `var client = _RewriteServiceClient as RewriteService.RewriteServiceClient;` and calls the RPC into `var reply`. Apart from GetText, which returns `reply.Text`, nothing ever reads `reply`. The comments already say the reply is discarded and that only an RpcException reports that the editor did not act. CreateClient returns `RewriteService.RewriteServiceClient?`, so the field is probably already of that type, which makes the `as` cast pointless. It also carries a risk: an `as` that fails gives null silently, so the failure would surface later as a NullReferenceException and not as a clear error at the cast.

I want to call `_RewriteServiceClient` directly in Replace, ActivateWindow, SearchAndHitHilight, HitHighlight, Search and Echo, and drop the unused `reply` locals there. GetText keeps its local because it needs `reply.Text`. I am choosing this over a direct cast or a helper that fetches the client. The `as` form in the current code suggests those options, but both keep a conversion that has no purpose once the field's type already matches. Before removing the casts, I still need to check the field's declaration to confirm its type. If it were declared as something broader, the direct calls would not compile, and I would fix the declaration instead of casting at each call site.

I am also trimming the "(002)" from the comment on the `RewriteService` using alias, because its meaning is unclear. The alias stays, since the global RewriteService would still hide the generated one.

If the field can be null, the direct calls will still throw NullReferenceException, exactly as the current code does after its cast. That is worth looking at separately, but this change keeps the behaviour the same. A test should subclass the generated client, whose methods are typically virtual, and inject it. It should check three things: each wrapper sends the expected request fields once, GetText returns the text from the reply, and an RpcException thrown by the client reaches the caller unchanged.